When a payment entry is edited and its kind changes, the bill's extension count stays where it was. One case is an extension being corrected into a close. The other is a close being corrected back into an extension. Only the history row and the term dates follow the correction. The bill then reports extensions that no longer exist, or misses one that now does, and its count disagrees with the desk's. After such an edit, the bill's extension count should match the corrected history, the same as the term already does.

SetLoanPaymentEdit takes the old history row and the request. It adjusts GiveAmount and GiveBillMoney on the bill, sets Status and the dates depending on request.IsCompleted, and then writes both PaymentHistory and BillHdr. The BillHdr update lists LoanAmount, GiveAmount, GiveBillMoney, Status, LastExtendDay, BeginDate, EndDate and ModifiedDate. It never touches ExtendCount. So when an extension is re-entered as a close, the term is rolled back but the count that was raised when the extension was first recorded stays raised. The reverse correction also leaves the count one short.

The fix is to adjust the count from the old entry's kind and the new outcome. If old.HistoryType is HistoryTypeExtend and the request is now completed, I decrement bill.ExtendCount. If it was HistoryTypeClose and the request is no longer completed, I increment it. An edit that keeps the same kind leaves the count alone, so re-editing an extension's amounts does not double count. I could instead recount extensions from the history rows, but that would cost an extra query per edit. A delta also mirrors how the count is kept elsewhere, so the bill counts its extensions as the desk does. ExtendCount also has to go into the BillHdr UPDATE, or the in-memory change is simply lost.

The existing test extends B3 and then corrects it into a close. It should additionally assert that GetLastExtendCount(b3) is 0, next to the check that EndDate returns to yesterday. That pins the count to the corrected history. Probably the close-to-extension direction deserves its own check too.